Saving a batch of discount rates in edit mode with a key stamps that single key onto every item. Items that already have their own identifier get overwritten, so the wrong records are updated. Each existing item should keep its own key, and the passed key should be used only for items without one.

Right now `SubmitForm` loops over `discountrateListEntity`. Whenever `keyValue` is non-empty, it calls `item.Modify(keyValue)` and then `service.Update(item)`. If `Modify` assigns the key to `F_Id`, as seems likely, then every item in the list ends up with the same id. That breaks a list of distinct existing rates: each update probably lands on one record and the rest are never touched. I'll keep the existing branching. The only change is the key passed to `Modify`: use `item.F_Id` when it is non-empty, and fall back to `keyValue` when it is null or empty. The summary comment also needs updating so it no longer says every item gets the same key.

The edge cases are a list that mixes items with and without `F_Id`, and a single-item list where the caller relies on `keyValue`. I haven't checked the empty-`keyValue` path. A test should submit two items with different `F_Id` values plus one item with no id, then assert which ids reach `service.Update`.